Deleting a hard-drive template from the Open dialog can take too much with it. When a loose template sits in a shared folder whose name merely contains the template's name (for example Kitchen.l55 inside KitchenJobs), deleting it should remove only that file. Other templates in the folder, such as Island.l55, must survive and stay listed. Templates stored in their own folder should still go along with that folder.

The existing delete test covers a template kept in its own folder (job/job.l55), which must vanish along with the job directory, and a loose d.dxf, which must vanish on its own. After both deletions it expects an empty hard-drive list. What it never checks is a folder that holds several templates and whose name only contains one template's name. I suspect the delete path decides "this template owns its folder" with a loose name match, probably a contains or prefix check on the directory name. If so, deleting Kitchen would take the whole KitchenJobs folder, and Island with it. The ownership test should probably require the folder name to equal the template name, not merely contain it. That fix belongs in the delete code itself, which I still need to look at.

To pin this down, I add KitchenJobs/Kitchen.l55 and KitchenJobs/Island.l55 to the scenario and delete Kitchen after job and d. The test should then show Island as the only name left in the list. Kitchen.l55 must be gone and Island.l55 must still be on disk. The earlier checks stay as they are: the job folder and d.dxf are removed, and the user documents directory still exists.